The test helper that creates a temporary platform folder and points PINGTAI at it returns the folder path, but tests should reach the folder through PINGTAI as the program does. The Sqlite helper also lacks a doc comment. Tidy both so the helpers read clearly.

Today LayPlatform makes a fresh folder under the temp path, named "pingtai-" plus a GUID, sets the PINGTAI environment variable to it, and returns the path. Returning the folder invites tests to use that string directly instead of going through PINGTAI, which is what the code under test reads. Making it a Sub removes that second route. I keep the creation and the environment variable exactly as they are. Sqlite, which runs SQL through the sqlite3 shell against ConfigFile unless dbFile names another file and returns the output, has no summary. I am adding one alongside it.

I considered keeping the function and simply ignoring its result, but a Sub states the intent. Every caller that uses the returned value probably needs a look, so it reads PINGTAI or the program's own path logic instead. Callers that ignore the result still compile. A test should confirm that after LayPlatform, PINGTAI names an existing, empty directory.